The GetHashCode methods in the Ebx state classes spell the same FNV multiply-then-XOR sequence in several ways. Some alias the prime as a local const, and accumulators have assorted names. Make them read uniformly while keeping every hash value exactly as it is today.

In this class, GetHashCode declares a local const `prime` set to FNV1Hash.Prime. It seeds `hash` from FNV1Hash.Init. Then, for StaticVectorShapeParams, Frames, Dummy, IsRepeating and FieldFlagChanged0 in that order, it multiplies by the prime under `unchecked` and XORs in the field's hash. The alias adds nothing, and sibling classes already write FNV1Hash.Prime inline. Other classes alias it as `p` or name the accumulator `_result_`, `code` or `_hash`. That mix makes a reader wonder whether the classes differ. I'll drop the local and reference FNV1Hash.Prime directly, and keep the per-expression `unchecked` rather than wrapping the body in an `unchecked` block. That keeps the edit minimal and the arithmetic the same.

The field order, the seed and the wrapping behaviour must not move. The comment that List.GetHashCode is reference-based stays, because Frames still hashes by instance. The matching classes need the same rename or inlining. A test should assert that hash values for fixed instances are unchanged, or simply check that the build is clean and the existing equality and hash tests pass.